When the add-output page and similar wizard pages and option groups are built under DPI or font scaling, their controls end up in the wrong place or at the wrong width. The resize logic should lay them out from the true original positions every time, so the pages look right at any scale.

At the moment InitializeComponent wires this.Resize to AddOutputPage_Resize itself, right after setting Size and Summary. The constructor only records mOriginalItemListWidth, mOriginalDescriptionWidth, mOriginalNameWidth and the related fields after InitializeComponent returns. Scaling done during InitializeComponent raises Resize, so the handler moves controls using original widths that are still unset, probably zero. The controls are left displaced, and later resizes carry that error forward.

The fix is to subscribe to Resize in the constructor, straight after the originals are recorded, and drop the hookup from the designer code. Guarding the handler with a "not yet initialized" flag would also work, but it adds state. The same pattern holds for the other pages and groups, so each needs the same move. A test should build the page under a non-default scale and check that control widths follow the page width from the recorded originals.